The OptionsDialog designer code uses a generic auto-generated name, `panel7`, for the panel that holds the keyboard options panel and is paired with the vertical scrollbar. The name says nothing about the panel's role, and it is inconsistent with NewGameDialog, where the matching scroll host is already called `scrollPanelContainer`. Please give this panel a descriptive name that matches its purpose and the naming used in the other dialogs. Readers and anyone wiring up scrolling logic should be able to see what the control is for. Layout and behaviour must stay exactly as they are.

In OptionsDialog's InitializeComponent, a plain Panel named `panel7` is created, placed at (7, 38) with size 271×419 and TabIndex 8, and holds `optionsKeyboardPanel1`, which is 271×724. The panel is shorter than its content, and `verticalScrollbar1` sits beside it, so this panel is the clipping viewport for scrolling. NewGameDialog already calls its equivalent viewport `scrollPanelContainer`. I'm renaming its `panel5` to `modePanel` in the same pass, so using `scrollPanelContainer` here keeps both dialogs on one convention.

This is a straight rename with no behaviour change. I rename the field declaration, the constructor call, the SuspendLayout and ResumeLayout pair, the property block and its comment header, the Controls.Add on the dialog, and the SetChildIndex call. I also change the `Name` string to "scrollPanelContainer". That string is the only part that exists at runtime, so it is the one piece that could matter outside the designer file. Location, size, tab index and child order all stay the same. I'm keeping the same Panel type rather than writing a dedicated scroll-host control. That would be a bigger change than the naming problem needs, and the designer expects the plain Panel.

Other code may still refer to `panel7` by field name. The code-behind for OptionsDialog is the likely place, for example where `verticalScrollbar1` is hooked up to move `optionsKeyboardPanel1` inside its container. That needs a look and the same update, or the build breaks. Anything that looks the panel up by its Name string, through Controls.Find or a lookup keyed on "panel7", also needs checking, because the compiler will not catch it. The designer .resx may carry entries keyed on the old name and should be checked too. A test would confirm that the dialog still builds, that the container has the same bounds and still holds the keyboard panel, and that the scrollbar still scrolls the content.